The test harness's simulated mouse doesn't behave like a real user. A drag whose start and end round to the same pixel sends no move with the button held, so pan-style actions may see no motion. A click goes through the drag path. Clicks should be a plain move, press and release, and drags should always include the held-button move.

Today Click just calls Drag with the same point twice. Drag converts both user points to pixels through User2WorldMatrix and the render's World2Pixelmatrix. It then sends a plain move, a left press, a left-button move to the end only when the rounded end pixel differs from the start, and a release. So a click comes out as move, down, up, but only because of that pixel comparison. A short drag that rounds to the same pixel loses its button-held move. Actions that work on mouse-move, such as pan, probably need that event to start or finish their work.

I'll give Click its own conversion and send move, down and up at a single pixel. Drag will then always send the left-button move, even when both ends share a pixel. This keeps the two gestures separate and stops their events from depending on rounding. The pan test in the other file can drop its diagnostic print of the active action's type name and just drag. It should check that the view center moves back by the drag distance in x and stays put in y, and that nothing is left unanswered.